This config-table routine accepts a password argument but never checks it, so it runs whatever the caller supplies. It should reject a wrong password early with the localized invalid-password message. The routine also builds row text with the wrong separator, so rows don't match the semicolon-based schema. And it crashes with an index error when the client recordset has more rows than the output array holds.

Right now the method receives sPw but goes straight on to sanitizing sOrder and sOrderDir and building its query without ever comparing sPw to m_PwOnServer. Other entry points probably make this comparison, so I'll do the same here right after sMisc and sRes are reset. On a mismatch I'll set sRetMsg from the InvalidPassword resource in AOLLocalization and jump to LReturn, which is the existing exit path. That way the caller gets the usual error string instead of a new kind of failure.

In the bulk-insert branch, the schema comes from GetSQLSchemaForConfigTableBulkInsert with AOLConstants.StringSemicolon as the separator. The row strings in saaa, however, are joined with saa1, which is not that separator. Both joins should use AOLConstants.StringSemicolon so each row has the same fields the schema describes.

Further down, the foreach over CliRs.Rows writes into saaa using the counter i, but nothing checks i against saaa.Length. If the recordset returns more rows than were allocated, this throws. Extra rows aren't needed, so I'll stop the loop once i reaches saaa.Length, rather than resizing the array or failing.

Tests should cover four cases:
- a wrong password returns the invalid-password message and does no work;
- generated rows split on semicolons into the expected fields;
- a recordset larger than the array finishes without an exception;
- a recordset of exactly the array size still fills every slot.